In the stock allotment child window, deleting a detail row when nothing is selected hits a null selection and fails. Also, when the selection that drives the detail list changes, the list is emptied but the money total and goods count keep their old values. Both should stay consistent.

The delete handler casts _VM.SelectAllotDetail to AllotDetailModel and reads GoodsCode and TotalMoney straight from the cast. If there is no selected row, or the selection is something other than an AllotDetailModel, the `as` cast returns null and the access throws. The simplest fix is an early return when SelectAllotDetail is not an AllotDetailModel. That keeps the existing lookup by GoodsCode and the subtract-then-remove order as they are. The comment already notes that duplicate codes slip through that check. I am leaving that alone for now.

In the selection-changed handler, when e.RemovedItems.Count > 0 the code clears AllotDetailList. TotalMoney and GoodsNum are left stale, so the summary shows figures for rows that are gone. I will reset both to zero next to the Clear. A test should cover two things: delete with no selection does nothing and does not throw, and changing the selection zeroes both totals.